The bar properties dialog reuses vague names like obj1, obj0, dp1 and arch1 for quite different things. In the surface checkbox handlers and the surface refresh, obj1 holds the object's base SURFACE entry. In the visibility helper, obj1 is an open file pointer on the object. In visUpd, obj0 is the axis and arch1 is a segment's GEN entry. Reading these methods side by side is confusing and invites mistakes. Please give these locals names that say what they hold, without changing how the dialog behaves.

Right now several methods in BarPropDlg use the same placeholder names for unrelated values. In the total, surface 1 and surface 2 checkbox handlers, obj1 is the SURFACE entry for the current part type bt. It is fetched from Cpl_Net.Main.barParm0(obj) and used to copy the "TOTAL", "1" or "2" sub-entry into the *BAR_PROP* PARM config. In the refresh method, obj1 is that same base entry, read from barParm0(remXX). It falls back to an empty DataItem and is queried with getKeyList to decide which checkboxes are enabled. In btInvis, obj1 is something else entirely: a DtaFilePointer opened on the Ename, next to dp1, which is opened on the parameter DataItem. In visUpd, obj0 is the axis Ename read from "AX", and arch1 is the "GEN" entry of each glazing segment.

The problem is only readability. A reader who has just seen obj1.get("TOTAL") in one handler then meets obj1.get(new object[] {htO,bt1,"GEN","TYPE"}, ref absBt) in btInvis. It is easy to assume these are related when they are not. The existing comment in the total handler already has to explain what obj1 is, which is a sign the name carries no meaning of its own.

I am choosing names from the role each value plays. I use baseSurface for the base SURFACE entry everywhere it appears, including the updated comment, so the four places read the same way. In btInvis I use objDp and parmDp, because both are file pointers over the object and the parameters. That keeps them apart from the obj and parm arguments they wrap. In visUpd I use axis for the Ename and archGen for the per-segment GEN entry. That leaves arch free for the whole segment collection. I looked at simply dropping the locals and calling barParm0 inline. That would change how often barParm0 is called, which goes beyond a rename, so I am keeping the structure exactly as it is.

Because these are all method-local variables, nothing outside each method can depend on the names, and no other file needs to change. Within each method I have to catch every use. That includes the getKeyList calls deep in the refresh branches for "TOTAL", "1" and "2", and the close(ref …) calls at the end of btInvis. A missed use would either fail to compile or, worse, pick up some other identifier with the old name. So I will check that no obj1, obj0, dp1 or arch1 is left in these methods. I will also check that the new names do not shadow fields or parameters. For example, parm already exists in btInvis, which is why I use parmDp rather than something like parmPtr that could be confused with it.

Behaviour stays the same. Every call keeps its arguments in the same order and receives the same values, and the null checks and fallbacks stay exactly as they are. In the checkbox handlers, the case where barParm0 returns null is still handled the way it was before. Changing that is outside a rename and would need its own look.

There is no new logic, so a test should just confirm nothing moved. Toggling the total and surface checkboxes should still copy the base entry into the config, or clear it. The refresh should still enable isTotalChk, isSurface1Chk and isSurface2Chk according to the base keys. btInvis should return the same visible and invisible part lists, and visUpd should produce the same cut classes for a given axis.